When a player opens a field's area list, areas whose open conditions are already met still show as closed, because nothing tells the server to open them. The world and field popups already open their entries when the conditions are met. The area list should do the same, so newly unlocked areas become playable without any extra step. If the server refuses one area, the player should see an error alarm, and the remaining areas should still be tried.

Right now the area popup only filters the field's areas by Reef.hardMode and fades the screen in. An area stays at AreaStatus.None even once all its open limits are met, so picking it only says it is not open yet. The world and field popups open their entries on the server first, and I want the area popup to follow that same pattern. The Area class gets a canOpen check: status None and every OpenLimit in limits isOpen. The popup then starts a coroutine through CoroutineRunner and walks the areas where canOpen holds, one by one. For each area it runs NetworkCheck.Check, calls Reef.SetArea with the world, field and area numbers and AreaStatus.Open, and waits for the result.

I send the requests one after another rather than all in parallel, so each network and session check applies to a single request. On an error it runs SessionCheck.Check with the error code, then shows a "label_error" alarm with displayError, and the loop continues with the next area. A failed area simply stays closed. I still need to confirm that SetArea updates the local area status, so the list reflects the change. A test should cover three cases: only areas that are None and have every limit met get requested, and hard-mode filtering still holds. One refused request does not stop the others. Already-open areas are never sent.